The skill-use notifications sent to the town command carry bare numbers for how a skill was triggered: 1 for manual input, 2 for task auto-fight, 3 for counter-attack. These are easy to misread or mistype. Each trigger should be named so every call site agrees with the check in the town command.

When the chosen counter-attack target is set, the counter-attack handler in TownUI selects that avatar and sends "USE_SKILL_BY_INDEX" with the list { UseSkillByIndex, 3 }. The comment calls the 3 a skill index, but it sits in the same place where PlayerInputManager passes 1 and TaskManager passes 2. TownCommand seems to treat that slot as skillInfo.useSkillType, since it compares useSkillType against 1 to decide whether a missing target blocks the cast. So the 3 is a trigger type, not an index. A literal here invites someone to "fix" it into a real index, or to reuse 1 and change how missing targets are handled.

I'm giving each trigger type a named constant on FightManager, next to the rest of the fight state, and using it on both sides: the senders and the comparison in TownCommand. The fight-back value has to stay numerically 3 so behaviour does not change. TaskManager's leading 0 also becomes (int)SkillOperationType.UseSkillByIndex, which probably shares that value; that still needs a check. A test should confirm that counter-attack still sends the fight-back type and that a null selected target does not bring up the 3386/3387 tips for it.